When one predicate of an event in a profiler template fails to load, the event's filter comes out wrong. A predicate whose source is neither recognised kind is reported but skipped, so the event keeps a partial filter. An exception clears the filter, but later predicates are still added afterward. Either way, the event ends up filtering on a subset nobody asked for. Any failing predicate should be reported and leave its event with no filter at all, no matter where it sits.

Right now the predicate loop has two failure paths that disagree. If `curPredicate.Source` is not an `XmlEventColumn` and not the other accepted kind, the code adds a `ProfilerTemplateException` and does a `continue`. The predicates around it stay in `curEvent.Filter`. If building a predicate throws, the catch block reports it and calls `curEvent.Filter.Clear()`, but the loop carries on. Items after the bad one are then added to an emptied filter, so the result is a tail of the original expression. Neither path gives a clear outcome, and both can silently narrow or change what the trace captures.

I want one rule: a predicate that fails is reported, the filter is cleared, and the loop over that event's predicates stops. So both paths get `Filter.Clear()` followed by `break`. I am not trying to drop only the bad term, because removing part of a combined expression can change its meaning. An empty filter is the honest fallback. The comments need rewording to match.

Tests should check both paths. A field whose usage method makes it not a data field goes through the exception path. A predicate in a later position with a null source goes through the neither-kind path. In each case I expect exactly one error and an event whose `Filter.IsEmpty` is true. The existing single-error test should also check that the filter is empty.